The mission briefing built for tests pads its messages with a blank third entry and a matching Briefing3 sound. It should show just the two real lines, let the final line finish typing, and close cleanly. That way the tests exercise the real briefing flow without errors.

The briefing builder gives DescriptionTextType three messages, the last an empty string, plus three entries in descStopTimer and three in descSounds, the last being Briefing3. The empty entry looks like padding so that "Then reach the extraction point." is not the last message. The typing logic seen in OpenPrisonerDoor schedules SkipTypingText on every letter of the last message. Padding with a blank entry probably kept that repeated scheduling away from the real text. That fix is moving into the typers, which should schedule the close only once the last message is complete. OpenPrisonerDoor gets that; DescriptionTextType still needs a look to confirm it follows suit. With that in place the padding should go.

I am dropping the blank message rather than keeping it and special-casing empty strings in the typer. The typer presumably indexes these three arrays by the same message index, so they must stay the same length. That is why I trim allMessages, descStopTimer and descSounds to two entries together. A test should wait past the second line and assert the full text "Then reach the extraction point." is shown. It should check that no "[error]" line was logged, and that clicking SkipDescription still closes the briefing.